When a price filter is reopened with no upper limit saved (a stored max of 0), the dialog turns that into an explicit maximum of 100 instead of keeping "no limit". The right thumb should still sit at the top stop, but the unlimited meaning must survive. The same fix is needed in the second price filter.

Today the restore step reads FilterProvider.MaxPrice and, when it is 0, writes MaxPrice (100) into the maxPrice field before placing the thumbs. So the field no longer means "unlimited"; it holds a concrete 100, and whatever later reads maxPrice probably treats that as a real cap rather than no cap. The mapping to 100 is only needed for where the thumb is drawn. I will keep maxPrice equal to the stored value, 0 included, and apply the 0-to-MaxPrice mapping only in the GetThumb(1).SetValue call. I prefer this over teaching downstream code to read 100 as unlimited, because the stored value is already the source of truth and the field should mirror it.

The handler is detached while the thumbs are set, so placing the thumb at 100 does not overwrite maxPrice through mOnThumbPosChange. minPrice restoration stays as is. The other filter has the same pattern with a literal 100 and needs the identical change. A test should check that a stored max of 0 leaves maxPrice at 0 with the right thumb at the top stop, and that a nonzero stored max still sets both to that value.